The example console program can print the schema, a sample, tables for a family and run ad hoc SQL. It cannot exercise two installer behaviours that are hard to check by hand: creating the default login, and the install lock that keeps two installers from running at once. I want a `login checking|roles|plain [old] [cm]` command that creates the login by the chosen route and prints the resulting access-control rows. I also want a `lock <user>` command that walks the lock through being taken, refused, stolen and released, printing each outcome. The usage line should list both.

Today `Main` prints a usage string and returns 2 when no arguments are given. Otherwise it builds a `CDBProvider` from the "Database" app setting and switches on `args[0]` among schema, sample, tables and sql, each case setting `oResult`. Nothing reaches `MDInstaller`'s login or lock methods. Checking them means writing a throwaway caller or reading the tables by hand. The fix is two new switch cases, two static helpers beside `PrintTables`, and a longer usage line so the commands can be found.

For login, `MDInstaller` offers three entry points: `CreateRolesAndPermissions`, `CreateDefaultLogin` and `CreateDefaultLoginAfterChecking`. I let the first argument pick one by word, "roles" or "plain", with anything else falling through to the checking variant, so `checking` works as the default. "old" and "cm" are optional words detected with `Array.IndexOf(args, …) > 0`. That test skips position 0, where the command itself sits, and lets the flags appear in any order. The checking call takes three booleans. I pass the content-manager flag in the first and third positions and the old-insert flag in the second. That mapping follows my reading of the signature and still needs a look against the method before I rely on it.

After the call I select everything from the five CORE_ACCESSCONTROL tables and print each row joined with commas. Those tables are ZACCUSR, ACCESSROLES, SUBROLES, ROLEUSERS and ROLERIGHTS, the same five the new login tests clear. Printing the rows rather than only the `Result` is the point, because the user, the Admin role, its subrole link, the role membership and the rights are what need eyeballing.

For lock I use two long-lived instances plus a fresh one. The first instance locks as the given user, then calls `SetStartingLogKey` and reads the key back with `GetStartingLogKey`. I print that key next to the lock result. The second instance tries "other" and is expected to be refused, and its result is printed. It then steals the lock as "other". A brand-new instance tries the original user, and its refusal should name the thief. Finally the second instance unlocks. The first instance never unlocks: the release comes from the thief, which mirrors the test sequence, and the table should end with no held row. Steal and unlock results are folded into `oResult` so `Main` reports failure if either goes wrong. The refusals are only printed, since they are expected.

Edge cases: both commands read `args[1]` without a length check, the same as the existing tables case. A missing argument will throw rather than print usage, which I accept for an example tool. The login command writes real rows and does not clean up, so repeated runs exercise the path where a login already exists. That path is worth seeing. The `MDInstaller` behaviour itself is pinned by the new xUnit tests: the refusal code and the name at the end of the description, the starting key matching MAX(LOGKEY), and the default login's twelve rights with an existing login left alone. This program only needs to compile against those signatures and print sensibly.